The continue offer misbehaves in several ways. "No Thanks" ends the game but leaves the offer open, so its countdown probably runs out later and counts a second game over. The next run's offer opens with the bar where the last countdown left it instead of full. With videos switched off on the server, tapping the video button freezes the countdown for good. A reward-video request with no ads manager present still counts a video show. Players should get exactly one game over per decline, a fresh timer each time, and honest video statistics. The tests should hold all of this.

Today `Screen_Continue2.NoContinue` calls `GameManager.OnGame_OnGameOver` and nothing else. The screen stays open, and its bar tween keeps shrinking. Running out is treated as a close with `_PressedClose` set, and that close calls game over a second time. The fix is for "No Thanks" to behave exactly like the close button: set `_PressedClose` and call `Close()`. That puts game over on one path. I'll check that one declined offer leaves `SessionAttempts` at 1 with the state at `GameOver`, and that the screen is closed.

The bar problem comes from `OnScreenOpenEnd`. It tweens `sizeDelta` from its current width to 0, and nothing ever restores the width. A second open starts from whatever the earlier countdown left behind. I'll record the width once, where the bar is looked up. On each open I'll kill any leftover tween, reset the width, and clear `_PressedClose`, so a decline in one run cannot leak into the next. The test restarts the game, opens the offer again, and checks that after half a second the bar is still near full width. It then plays the video on that same screen instance and checks that the game continues with one continue used. This covers the reset flag as well as the bar.

`ContinueWithVideo` currently pauses the bar before asking for the video and passes null for the other two callbacks. When videos are disabled or no video is ready, nothing ever closes the screen or resumes the bar. I could check `IsVideosEnabled` before pausing, but then the screen would have to know every reason a video might not start. Instead I'll hand the pause to the ads layer as its start callback, and a resume as its not-completed callback. A video that never starts leaves the countdown running, and one that is skipped resumes it. The resume has to check `IsOpen` first, so it cannot restart a tween on a screen that has already closed. The timeout test will write a copy of the stubbed remote settings with `IsVideosEnabled` false and point `REMOTE_SETTINGS_FILE` at it. It then taps the video button early and confirms the bar still drains and the game still ends.

For the mediator, I'll destroy the `AdsMediationManager` and request a reward video. The output should carry the troubleshooting design event, and `VideoadsShowTotal` should stay at 1. The counting probably sits in the mediator or in `UserDataManager`, so that code needs a look to make sure a show is counted only when a manager actually shows something.

One edge case is the video test's existing final check. It should reuse the instance it has already found, `c2`, rather than look the screen up again, since the same screen object is reused across opens.